Text replacement in files corrupts files that are not UTF-8 and have no byte-order mark. A Windows-1252 file with umlauts comes back with those bytes replaced. Moving a file onto its own path with overwrite on deletes the file. Replacement should leave every byte outside the replaced text untouched, UTF-8 files should stay UTF-8 without gaining a mark, and a self-move should leave the file in place.

ReplaceInFile opens the file with StreamReader(file, true). Without a byte-order mark it falls back to UTF-8, so a byte like 0xFC from a Windows-1252 "ü" has no valid decoding and turns into a replacement character. The text is then written back using reader.CurrentEncoding, and the original byte is lost. To fix this I read the bytes first and try a strict UTF8Encoding(false, true). If that throws DecoderFallbackException, I use Latin-1 (code page 28591) instead. Latin-1 maps each byte to one character and back, so any byte round-trips. I don't use Windows-1252 itself, because a few of its byte values are undefined and would not round-trip. I keep BOM detection on the reader over a MemoryStream, so a marked file still wins, and a UTF-16 file with a mark that fails the UTF-8 check is still named by its mark.

MoveFile with overwrite deletes dst before File.Move. When dst is the same file as src, the file is deleted and the move then fails. An early return when the full paths match fixes this. The comparison is ordinal, so a path differing only in case on a case-insensitive disk still needs a look. The tests should check exact bytes: a Latin-1 file is replaced and moved onto itself, keeps its other bytes and gains no mark, and a file whose bytes are UTF-8 stays UTF-8 without a mark.